The die model (the loaded die, its tiles, the tile being edited, the power-sequence branches) has no shared home. Code that loads a die, builds branches, tracks register-byte changes or lays out settings needs one reachable place. Without it, these pieces cannot be loaded or tested outside the UI.

Today Globals holds only the CIPS script folder path. Nothing in it gives the rest of the program a way to reach the die that is in use. The die loader, the branch builder, the option controls that rewrite register bytes and the settings layout all need the current die or its tiles. The new tests reach for these through a single static entry point, for example Globals.Die, Globals.TileBuf and Globals.temp. So I am putting a DiesBLO buffer in Globals and deriving Die and TileBuf from DieBuf.DieCurrent. I make those two getters and not stored fields. That way, replacing DieBuf or switching the current die can never leave a stale reference behind.

TileCurrent, CtrByteChange and GraphSignal are plain static state. CtrByteChange gets set when an option choice alters a byte, and UpdateAllCombo probably clears it; that caller still needs a look. One edge case matters: Die will return null and TileBuf will throw if DieCurrent is null before any die has loaded. The tests should pin down two things. After AddnewDie, Globals.Die and TileBuf must reflect the loaded die. Choosing an option must set CtrByteChange.